When a part is placed from a data row, the shape's part number and description are written, but the shape does not keep the part's data: its norm folder, key, data and material files and modes. GetData, UpdateData and the modify dialog therefore have nothing to read back later. Also, applying a parameter grid skips the rows holding the data row's fixed values, so those parameters never change. Any text value is written as 0. Both fixed and edited numeric values should reach the parameters, and text rows should be left alone.

SetBOMInformations writes the BOM fields and names m_objShape after the part number or the description, and then stops. Nothing stores the part's source data on the shape. Later readers such as GetData, UpdateData and the modify dialog expect to find it in the shape's variable component. The fix I want is to store that data at the end of SetBOMInformations, guarded by m_objShape not being Nothing. That spot runs after the name is set, so a failed rename caught by the empty Catch does not stop the data being kept. SetData probably already does this work for the other paths, so I reuse it and do not write a second way of filling the variable component. I'll update the summary to say where the data lives.

ApplyParameterUsingGrid skips any row whose value cell is ReadOnly. In these grids the read-only cells are the fixed values that come from the data row. Those are exactly the values a new part needs written, so skipping them leaves the parameters stale. Dropping that check alone would be wrong, though. Val turns non-numeric text into 0, so a text row would zero its parameter. I'll replace the read-only test with a numeric test. It uses the same comma-to-dot replacement as the parse, so the check and the conversion agree. Whether IsNumeric accepts a dot under every culture setting still needs a look.

A test should check that after SetBOMInformations the shape's variable component holds the norm folder, key, files and modes, and that GetData returns them. It should also check that a read-only numeric row updates its parameter in millimetres, converted from m_iUnit. A text row and an empty row should leave their parameters untouched.